Merging one station into another breaks when the source station is linked to inventory counts (PopisiStanice) or receipts (PrijemiStanice). Those assignment rows should move to the target station. If the target is already assigned to the same count or receipt, the merge should end with a single row for that pair, not fail. The other details of a moved count assignment, such as nepAdrese, must carry over. Without this, stations that have history cannot be merged.

Right now MergeStations loads the PopisiStanice and PrijemiStanice rows that belong to fromStanica. It then simply sets stnID to toStanica.stnID on each tracked entity. My comment states that stnID is part of the key for these rows. EF does not allow changing a key property on a tracked entity, so this write cannot work. Even if it did, a receipt already assigned to both stations would end up with two rows for the same (prID, stnID) pair, which breaks the key.

The fix is to remove each source row. I then add a new row for the target station only if one for the same popID or prID does not already exist, and I copy dodeljen and nepAdrese, or vreme, onto it. A simple in-place update would run straight into the key problem again, so I remove and re-add. The existence check queries the context, which goes to the database. Because nothing is saved until the end, that check probably does not see rows added earlier in the same loop. Within one fromStanica, though, each popID or prID appears once, so this should be fine. PopisiLinijeZadaci and the tables after it are still updated in place. I need to confirm whether stnID is in their keys too.

For the test, before the existing merge I seed a closed count assigned only to A and a closed receipt assigned to both A and B. After merging A into B, the count has exactly one row, now on B with nepAdrese still true. The receipt has exactly one row, also on B, which confirms the duplicate is dropped and not left behind.